The online manager's login and rename routines carry leftover debugging scaffolding and clutter that make them harder to read and reason about. There is a hard-wired fake-login switch that is always off but still complicates both guard conditions. The rename path casts the social local user to a Google Play type it never uses, which may fail where that type isn't the active platform. There are also redundant temporaries and qualifiers. I want these routines tidied so the conditions read plainly, with the same requests, fields and observable results, and nothing left that could break the rename flow.

Right now `loginplayer` declares a local `fakelogin` set to false and ORs it into the guard, so the condition is effectively just `GooglePlayHandler.loginstate && game.currentplayer != null`. The rename coroutine does the same thing with its own `fakelogin`, ORed with a second `game.canbuy(10000, 0)` call, which collapses to `login && game.currentplayer != null && game.canbuy(10000, 0)`. Because the flag is a constant false local, removing it changes nothing in either branch. It only removes a trap where someone flips it for testing and forgets to flip it back.

The one line whose removal may actually change behaviour is the cast of `Social.localUser` to `PlayGamesLocalUser` in the rename path. Its result `user` is never read. The cast is explicit, though, so if the local user is some other implementation it probably throws. It also runs after `game.buy(10000, 0)`, so a failure there would likely deduct the cost without ever sending the rename request. Dropping the dead cast removes that risk, and the rename guard then depends only on `login`, `currentplayer` and the buy check. Once it is gone I need to check whether anything else in the file still uses the Google Play namespace before deciding whether its using directive stays. I'll leave it alone unless it is clearly unused.

The rest is mechanical. `base.gameObject` becomes `gameObject`. There is no override in this class that makes `base` meaningful, so the same component lookups run for `Manager_Friends` and `Manager_Messages`. The `WWW w = null` plus `byte[] rawData = form.data` pair becomes a single declaration that passes `form.data` directly. Since `form.data` is read after all fields are added in both places, the posted body is identical. The temporary `onlinid` becomes a direct assignment to `friendcode` from `N["player"]["result"]["ID"].AsInt`. I'm keeping the header dictionary, URLs, field names and error handling exactly as they are. This is not the place to restructure the networking.

I considered keeping `fakelogin` as a proper debug setting instead of deleting it. A real toggle would need a home, and any future offline testing would belong in a separate, deliberate mechanism. A dead local in two coroutines isn't that, so removing it is the honest option.

For testing, login should still post ARENA, PRESTIGE and VERSIONCODE with the same headers, and should set `friendcode`, `username` and `login` on a successful response. If `loginstate` is false or there is no current player, it should skip the request as before. For rename, the coin deduction and request should happen only when logged in with a player who can afford 10000. The key case is running rename where the local user is not a Play Games user: it should complete and send the request rather than fail after charging.